Images stored behind a chain of filters are handled badly. One example is a JPEG wrapped as [/ASCII85Decode /DCTDecode], and another is Flate data wrapped as [/ASCII85Decode /FlateDecode]. Image extraction does not recognise such a JPEG as a JPEG, so it either drops it or falls back to a PNG conversion that may not work. PDF compression skips these images entirely and leaves them at full size. Both features should treat an image by its final encoding, whatever transport filters come before it. That way JPEGs come out as .jpg files, and compression actually shrinks documents that use encoded image streams.

In the extraction path, each IPdfImage from PdfPig goes through `image.RawBytes.ToArray()`. The code then checks for the JPEG SOI marker 0xFF 0xD8 and otherwise calls `TryGetPng`. When a JPEG sits behind ASCII85Decode, the raw bytes are still ASCII85 text, so the marker check fails and the JPEG is lost or mishandled. In the compression path, PdfSharp's `/Filter` is narrowed to a single name only when the array holds exactly one element. A two-element array leaves `name` null while `filter` is non-null, so the early return fires and the image is skipped. Even if it got through, `new Bitmap(new MemoryStream(image.Stream.Value))` would be fed the still-encoded bytes.

For extraction, I ask `DefaultFilterProvider.Instance.GetFilters(image.ImageDictionary)` for the filter chain. If the last filter is a `DctDecodeFilter`, I decode every filter before it in order, passing the filter index, and leave the DCT stage undone. That produces real JPEG bytes. When DCT is not last, the loop does not run and the raw bytes go through the existing marker check and `TryGetPng` exactly as before. I chose this over fully decoding the stream because full decoding would turn the JPEG into pixels and lose the `.jpg` output. For compression, I take the last array element as the effective filter name. For the DCT case I read `UnfilteredValue`. I am relying on PdfSharp to undo the leading filters and stop at DCTDecode, which it probably cannot decode anyway, but this needs a check. The Flate branch already uses `UnfilteredValue`, and `FromSamples` receives the fully decoded samples.

The test should rewrite a generated PDF so that it contains a JPEG plus a Flate image, each behind an ASCII85Decode prefix. Extraction should then produce exactly one .jpg and one .png. Compression should shrink the file by a clear margin, more than 1000 bytes, which shows the wrapped JPEG was actually re-encoded rather than skipped.